The example host reads an image, blurs it and writes the result to disk, but it never shows anything on screen. Someone trying the library out cannot see the blurred frames while the patch runs, and the example never exercises the library's display path at all. I want the example to also open a window that shows the blurred image on every frame, updated with the rest of the patch and torn down cleanly at the end. It should still work on a headless machine under Xvfb, and the header comment should say how to run it there.

Today the host builds the app, runs the initializer, creates the application class, then an ImageReader and a Blur node. For three frames it updates them and calls ImageWriter, saving only on the last frame. Afterwards it disposes blur, reader and application. Nothing is displayed, so the library's Renderer node is never touched by this host.

I'll create a Renderer node alongside the others. Its generated create method takes an initial bounds rectangle, a flag and a sub-context, so I pass Rectangle.Empty, false, and a subcontext named like the others. Each frame I update it with the blurred image, a window title and RendererMode.AspectRatioScale, plus the flags it expects. That needs the Sink namespace and VL.OpenCV for the mode enum. The Renderer is a WinForms window, and this host has no message loop, only a plain for loop. So after each update the main thread calls Application.DoEvents to pump messages. A real message loop would block the frame loop, and the host's job is exactly to drive frames itself. Disposal goes through the node's Dispose_ method, not Dispose, and comes first so the window closes before the blur it reads from is released.

Running under Xvfb needs a desktop session hint, so I document DESKTOP_SESSION=kde in the header comment. A check should confirm the window opens and shows something on each of the three frames. It should also confirm the output file is still written on the last frame, and that disposal exits without the process hanging.